The console's "get" command has two separate lookups. With an object ("get OBJECT Comp.member") it walks the component's class hierarchy and finds fields and properties declared on base classes. With only a class-qualified name ("get RenderSettings.fogEndDistance") it looks only at the named engine class itself, so static members declared on a base class are probably missed. The error wording also differs between the two forms. I want both forms to resolve members the same way, including inherited ones, and to report a missing member with one consistent message. The behaviour for the object form should stay as it is.

Today the two-argument form of "get" calls Static, which resolves "UnityEngine." plus the owner part through the engine assembly. It then calls GetField and GetProperty once on that type with the All flags. Unless All includes FlattenHierarchy, which I still need to check, static members inherited from a base class are not found there. The three-argument form goes through Get. Get takes the component from Comp, then walks t.BaseType with DeclaredOnly, so it already handles inheritance. Having two parallel resolvers is why the forms behave differently, and why one reports "no static member X" while the other reports "Type has no member X".

Rather than patch Static to walk base types as well, I'll fold it into Get and delete it. When no GameObject is given, Get skips Comp and takes the type from the engine assembly. The instance c stays null, so GetValue(c) reads a static member exactly as GetValue(null) did. The same base-type loop then serves both cases. If the class name doesn't resolve, type is null and the loop never runs. The error therefore has to fall back to the owner string, so it reads "type?.Name ?? owner has no member name". The two-argument call site passes a[1] directly, since the length check already guarantees it exists. I should confirm that Arg does no extra processing the static path would lose.

There are edge cases. If someone names an instance member with no object, reflection will throw when reading it against null. That is an acceptable failure for a debug console. A name with no dot gives an empty owner, which won't resolve and now produces " has no member …". Tests should check these things: a static property declared directly on a class such as RenderSettings; a static member found only on a base class; an unknown class name giving the owner in the message; and the object form returning the same values as before.